In the icon-index method, the local names for the base icons do not match how they are used. The base for items by the current user is called "all", the one for other authors is called "own", and the unpublished one is called "pub". Rename them so the code reads correctly. Every returned icon index must stay exactly the same.

Right now the method picks a base of 5, 2 or 8 and adds icAdd to it. The comment says icAdd is 0, 1 or 2. When PubAuthor matches the registry "userName" (compared without case), it returns icAll + icAdd. For any other author it returns icOwn + icAdd. So "icOwn" actually serves items that are not the user's own. For unpublished items it uses icPub, returning icPub + icAdd when icAdd is below 2 and plain icPub otherwise. The names are simply backwards or wrong, which makes the existing comments (such as "2 + 2 = 4") hard to match to the code.

I'm only renaming, to icOwn, icOther and icUnpub. I'm not restructuring the branches or changing the arithmetic, so the numeric values and the AllowPub and Delete handling stay as they are. Nothing outside this method uses these locals. A test should pin the returned index for each combination: own author, other author and unpublished, each with and without AllowPub and Delete. It should check that each value is the same after the rename as before it.